The antivirus "allows download" rule currently reports Pass when SharePoint lets users download infected documents, and Fail when it blocks them. That is backwards. The rule should pass only when infected downloads are blocked, so the analyzer stops rewarding a risky farm setting.

Today the AllowDownload rule sets Status to Pass and CurrentValue to "Enabled" when avSettings.AllowDownload is true. Otherwise it gives Fail and "Not Enabled". Its comment says it passes only when the farm setting is true. The rule info for AntiVirusAllowDownload also lists ExpectedValue as "Enabled". So the whole rule treats allowing infected downloads as the wanted state. I want to flip the status mapping but keep CurrentValue describing the raw setting, so "Enabled" still means downloads are allowed. I also want ExpectedValue to become "Not Enabled" so the report agrees with the new meaning.

The tests built on the old meaning have to move with it. The per-rule test turns on one setting at a time and expects "Pass Enabled" for that setting and "Fail Not Enabled" for the rest. It needs an exception for "AllowDownload": that row passes when its setting is off and fails when it is on, while CurrentValue still tracks the on/off state. That test's name should say this as well. The rule-set test that expects an overall Pass for the Antivirus set currently switches on every setting. It must now set AllowDownload to false and keep the other three settings true. Other places that read this expected value, such as reports or documentation, probably need a look too.